In the example solution, the Demo.Sales.OrderPage grid does not say which entity it shows. Because of that, the designer cannot import the Order fields into the page. The grid should be bound to Demo.Sales.Order so field import works, and a test should keep it that way.

Right now the test loads the example solution through MetadataDesigntimeEngine. It checks only one thing: that the single ILinkPropertyInfo on Demo.Sales.Order has OppositeEntity Demo.Sales.Customer, which the forms diagram needs to draw the link. Nothing checks the page side. OrderPage's grid is probably missing a data type in the example metadata. The example files are not code, so correcting that grid's binding is a separate step I still need to do there. I'll extend this test, not write a new one, because it already finds the example folder and builds the engine, and renaming it to cover both uses keeps the intent clear.

The test should fetch Demo.Sales.OrderPage as IPageInfo and take the one DataSouceBindingView among its Views. Single() also pins that the page has exactly one such view. It then asserts that DataSourceObject.DataType.FullTypeName equals Demo.Sales.Order. If DataSourceObject or DataType is null, the test fails with an exception, and that is an acceptable signal.